The setup wizard's XML readers misbehave in two ways. If a section or tag in the file is written as a self-closing element such as <section/>, reading does not stop there; it runs on into the following sections and returns items that belong elsewhere. And when a file is malformed and reading throws, the file stays open, which can keep it locked. The info-section reader also only logs its failures instead of recording them as errors like the other readers do. Empty elements should yield no items, files should always be released, and every reader should report failures the same way.

Each reader in this class works the same way. It opens an XmlTextReader on the file, turns off external resolution, and walks forward to the requested section using a bNeedToFindSection flag. When the flag check says there is nothing to read, it logs "No items found" and closes the reader. Otherwise it loops on reader.Read() until it meets the section's end tag at the expected depth. The tag-value reader repeats this one level deeper: it finds the section, then the named tag, and loops until that tag's end element at depth 2. All of them call reader.Close() on the normal path and on the early returns. The reader is a local declared inside the try, so the catch block cannot reach it.

The empty-element bug comes from that loop design. A self-closing <section/> or <tag/> has no EndElement node, so the loop's stop condition never matches. The loop then consumes the next sections' content as if it belonged here, or runs to end of file. The existing comments already admit this. When the flag check passes, the reader is probably sitting on the start element it just located, so reader.IsEmptyElement is meaningful at that point. I'll widen each of those early-return checks to `!bNeedToFindSection || reader.IsEmptyElement`. That covers ReadSection, the info reader, and both the section and tag checks in the tag reader. The short-circuit keeps IsEmptyElement from being consulted when the flag already says to bail. I prefer this to teaching each loop to track depth or a start-node marker, because it handles the case once, before the loop starts, and reuses the "no items" path that already logs and closes. A written-out but empty <section></section> still goes through the loop and stops at its end tag, as it does now. The comments that describe running past an empty element need rewording to say the empty case is now handled above.

For the resource leak, I'll move the reader declaration above the try, initialise it to null, and close it in the catch when it is non-null. I could restructure around using or finally, but every method already closes explicitly on its success and early-return paths. Adding a finally would mean taking all of those out, or closing twice. Closing only in the catch is the smaller change and leaves the existing paths alone. The null check matters because the constructor itself can throw. I'll apply the same pattern to the bool-returning reader, even though it gets no empty-element change.

The info reader's catch currently only writes the exception to the log, and a comment calls this out as different from the other readers. I'll add AddError(file) there so failures are counted consistently. Callers that inspect the error list will now see these failures too. I still need to check whether any caller relies on the info reader staying silent.

Some edge cases need care. If the section is never found, the reader may be at end of file. That is why the flag has to be tested first, so IsEmptyElement is only asked about a real start element. On the exception path, list.Clear() stays where it is in the list-returning methods, and the bool method still returns false.

Tests should cover several cases. A file with <section/> followed by a populated section should return an empty list for the first section and the correct items for the second. An empty <tag/> inside a section should yield no values. A malformed file should produce an error entry from each reader, the info reader included, and the file should be reopenable or deletable right after the call. Ordinary populated sections should come back exactly as before.